The helpers this business service relies on now use different parameter names. The logger takes its text as `msg`, the translator takes `key`, and the generic web service's constant lookup takes `nombreConstante`. This service still passes its arguments by the old names, so the project no longer builds. Please bring the service in line with the new signatures so it compiles again. Nothing the user sees should change: the same log texts, the same translation keys in the `NegocioException` messages, and the same handling of the header image and constant values.

Today this service calls `Log.e` and `Log.i` with the named argument `mensaje:`, `Traductor.Traducir` with `palabra:`, and `ServicioWebGenericos.ObtenerValorConstante` with `constante:`. These calls sit in the error paths of the constant and document lookups, in `ObtenerTamanoMaximoFicheroServidor`, and in the branches that compare the server's header image id with the locally stored value. Every one of them names its parameter explicitly, so the call depends on the parameter name and not just the position.

The helpers' parameters are being renamed to `msg`, `key` and `nombreConstante`. C# checks named arguments against the declared parameter names when it compiles, so each of these call sites now fails to build. No runtime behaviour is involved. The fix here is mechanical: point each call at the new name and leave everything else alone. The Spanish log strings, the translation keys such as "documento.error.obtenerImagen", "documento.error.obtenerArchivo" and "constante.error.obtenerConstante", and `Constantes.NOMBRE_CONSTANTE_TAMANO_MAXIMO_FICHERO` all stay exactly as they are.

I could switch these calls to positional arguments, which would survive any future rename. But the file consistently uses named arguments, including `message:` on the `NegocioException` constructor. Keeping that style keeps the calls self-describing, and having the rename force a compile error at each call site is useful because it shows every place that depends on the name. The new names also read a little more clearly. `key` says that `Traducir` takes a resource key, not a word to translate. `nombreConstante` matches the parameter name this service already uses in its own constant-lookup method, where it checks `string.IsNullOrWhiteSpace(nombreConstante)`.

The edge cases are few because the logic does not move. The empty-binary checks, the "not an image" branch, the null `documentoResultado` checks and the five-way header image comparison keep the same conditions and the same order. Only the argument labels inside them change. I need to make sure I get every occurrence, including the log call inside the nested `imagenDefectoCache == null && imagenCabecera != null` branch. I also need to check whether this file calls `Log.w`, `Log.d` or other `Traductor` overloads with the old names that the compiler would flag too.

The same renaming has to reach every other caller in the solution. Searching for `mensaje:`, `palabra:` and `constante:` is probably the quickest way to find them, though `constante:` may collide with unrelated parameters, so each hit needs a look. The utilities area is getting a small tidy-up alongside this: an unused `using static` of the session constants is going away. I should confirm nothing in that file relied on it before I consider the build clean.

A test should pin down that behaviour is unchanged. When `ObtenerConstante` receives a blank name, it should still throw `NegocioException` carrying the translation of "constante.error.obtenerConstante". When the document download yields an empty binary, it should still throw with the "documento.error.obtenerArchivo" or "documento.error.obtenerImagen" text. `ObtenerTamanoMaximoFicheroServidor` should still pass the file-size constant name through to the web service and parse the result, or return null when it cannot. Beyond that, a successful build of the whole solution is the main check that no caller still uses the old parameter names.